The GetContactInformation switch in the contact implementation is cluttered with throwaway temporaries. Some branches build a List only to turn it into an array, or copy DateTime.Now into a local and add minutes to it in a separate step. This makes a long switch harder to read and review. Each branch should say directly what it returns, and the observable return values must not change.

The branches I care about each do their work indirectly. ucNextCalendarStateChangeTime copies DateTime.Now into tmp, adds 16 minutes and returns it. ucNextCalendarStateStartTime does the same with nextStart and 7 minutes. ucInstantMessageAddresses and ucURI each build a one-element List<string> holding Email and call ToArray. ucOCSProfilePhoto builds an empty List<IMLocaleString> and returns its ToArray. Every one of these can become a single return expression: DateTime.Now.AddMinutes(n), a string array literal containing Email, and an empty IMLocaleString array. The runtime types stay string[] and IMLocaleString[], so a caller that casts the returned object sees no difference. The comments about the time moving forward on each call still hold, because DateTime.Now is still read on every query. It also helps that the switch locals tmp, nextStart and photoData go away, since they all share one scope.

The same tidy-up applies in the neighbouring group and collection classes. There I drop needless casts on _groups and _subscription and return new IMAsynchronousOp() directly. Only the casts and temporaries go; the "as" cast that sets _groups stays as it is. These are readability edits only. A test should check that the URI and IM-address branches return a string[] with exactly Email. It should check that the photo branch returns an empty IMLocaleString[]. The two time branches should return values about 16 and 7 minutes after the call.